Saving a credit collection does nothing today. The settlement update, the financial year lookup and the client address lookup all throw not-implemented, so the Save button on the credit collection screen fails. Saving should record the settlement, allocate the ticked advances and lower the bill balance, all atomically. Without this, collections against OP advances cannot be recorded.

Right now the only database helpers here are Open and Query. It opens its own connection, builds a SqliteCommand, adds each ? argument as a SqliteParameter, and fills a DataTable. Settling a credit bill needs several writes inside one transaction: updating CREDIT_BILL, inserting a CREDIT_SETTLEMENT row, reading last_insert_rowid, and inserting ADVANCE_ALLOCATION rows. All of them have to share one open connection. Query can't do that, because it opens a fresh connection per call and returns rows, not a change count. I'll pull the parameter binding out into a Command function that takes an existing connection. Query will use it, and a new Execute will return ExecuteNonQuery's row count so the caller can tell when the bill isn't found.

Sharing the binding keeps Query's behaviour the same and stops the placeholder logic from being duplicated. The caller also needs Command directly for the scalar last_insert_rowid read. Tests should check that a save writes the allocations and the settlement and lowers the balance. They should also check that a rejected save leaves nothing behind.